When the completed-quantity settlement sheet comes into view, it does not reselect the rate-table template that was kept with the phase's copy. The user sees the restored table but possibly the wrong template in the list. The saved template should be chosen again automatically.

GridQTKLHT builds a combo of template names ("Thông tư 09_2016_TT-BTC", "Nghị định 11_2020_NĐ-CP"). GridSheetBase is getting a SavedData hook: when a sheet becomes visible, it decompresses the kept "Data" and applies "ColWidths". The kept copy also holds a "TenMau" entry, but nothing reads it, so cb_DSBangCuoc keeps whatever it last had. I will override OnVisibleChanged and call MyBase first, so the table is restored before the template is touched. Then I look up the saved name with Items.IndexOf and set SelectedIndex only if the name is found. GridQTKLPS gets the same override.

I exit early when the sheet is being hidden, when SavedData is unset or returns Nothing, and when "TenMau" is missing. An unknown name leaves the current selection alone. I still need to check what the combo's selection-changed handling does. If it reloads the table, it could overwrite the restored data. A test should set SavedData with the second name and show the sheet, then expect index 1. It should also cover an unknown name, which must leave the selection unchanged, and hiding the sheet, which must do nothing.